The map-company-ports screen misbehaves in several ways. When mapping ports fails, the user sees the "Could not map port(s)." alert, but the screen still closes and throws away their unsaved state. Refreshing the screen adds the country list a second time, so duplicates show up, and each refresh also stacks up duplicate event handlers, so actions run more than once. If loading countries fails with anything other than cancellation, the busy indicator stays on forever. All of these should behave correctly, however many times the screen is refreshed and whether the calls succeed or fail.

The save method does one thing regardless of outcome. When the port mapping fails, it alerts with "Could not map port(s)." and then runs ClearIsDirty and CloseAfterSave anyway, so a failed save looks like a clean close. I want those two calls moved into the success branch, after the optional _refreshParentAfterSave call. On failure the alert shows, the dirty flag stays set and the screen stays open, so the user can retry or cancel knowingly.

In the country loading, the code catches OperationCanceledException and then appends to CountryList with AddRange, calling RemoveIsBusy only at the end. If any other exception escapes, RemoveIsBusy never runs, so the busy state sticks. I'll put RemoveIsBusy in a finally block. For the duplicates I could clear the list before AddRange, but assigning a new list to CountryList both replaces the contents and, assuming the property setter raises change notification, tells the view about the new list. That assumption still needs a check on the property. One edge case remains: an empty or null result leaves the previous list in place rather than clearing it. I'm keeping that behaviour, since the existing guard expresses it.

Most of the handler problems come from the Refresh wiring. MappedPorts.TransferItemsAction is already a plain assignment, but AvailablePorts.TransferItemsAction uses +=, so each refresh chains one more MappedPorts.UnMapselectedItems and a transfer unmaps repeatedly. I'll switch that to assignment to match the mapped side. The events OnSelectedItemsChanged on both lists, plus CollectionChanged, OnDataLoadComplete and the view model's own Closed, are all attached with += on every refresh. I'll detach each one with -= immediately before attaching. Unsubscribing a handler that isn't attached is a harmless no-op, so the first refresh works as before. I'm considering tracking a "wired" flag as an alternative, but it would break if MappedPorts or AvailablePorts are replaced with new instances between refreshes. The detach-then-attach pattern stays correct per instance.

One subtlety is that -= only removes the handler from the current instance. If the port list objects get swapped out, the old instances keep their subscriptions. That's no worse than today, but it still needs a look at whether those properties are ever reassigned. The comments next to this code describe the old behaviour, so I'll rewrite them to match the new one.

For tests, I want to pin down four things. A failed mapping must leave IsDirty set and must not close the screen. Calling Refresh twice must produce a CountryList the same size as the service result. A non-cancellation exception during the country load must still clear the busy state. And after two refreshes, a single selection change or transfer must invoke RaiseCommandChanges or UnMapselectedItems exactly once.